In the GameWarp tests, "press" still starts a stage when the fleet rules hide the start button. The harness calls the script's method directly, so it ignores whether the button can be seen. Real players can only tap buttons that are showing. A press on a hidden button should be refused with a clear message, and the scene should stay on GameWarp. This would let the tests catch a start that the UI does not allow.

Right now FleetRuleHidesTheStartButton only checks, for the breaking save, that GameSWButton is missing from Play.Shown() and that GameSWErrorText has text. The helper Open returns nothing. The test never tries to start the stage. If it did, a "press GameWarp stageStart" would probably reach stageStart even with the button hidden. That press names the script and method, not a button the player can tap. So the test cannot tell a start blocked by the fleet rules from one that goes through.

The fix belongs in the harness and the scene setup, not in GameWarpScript. The scene builder should wire each button's onClick to the script method, the way the scene file does. GameSWButton goes to stageStart, and the level, bar and comment buttons go to their select methods. List rows get the same wiring, which is why Row needs to know the handler's click method. Then "press" can find the button wired to that method. It can refuse with "GameSWButton is not showing" when the button is hidden.

For the test, Open should return its Session so I can run the press and check the reply. I also check that the scene is still GameWarp, so no stage was loaded. The "keeps" case stays as it is and should still show the button. Stricter press rules may break other tests that relied on calling methods directly. The sortie test probably needs earth_level=10 so the button it uses is showing. Other suites, like the Dock generator test, will need their presses pointed at the visible node.